The main form opens the template dialog for open, save and delete by passing the bare numbers 1, 2 and 3. Nothing tells a reader which number means which action, so callers and the dialog can drift apart. These three call sites should state the mode by name.

The menu handlers for opening, saving and deleting a template each build a frmTemplate with a plain integer: 1 for open, 2 for save and 3 for delete (the last in mnuDeleteTemplate_Click). The dialog probably branches on that value, so the meaning sits only in the caller's choice of digit. A typo would compile fine and open the wrong mode. The same cleanup is going on elsewhere, where literal offsets, text limits and menu indexes are moving into Const classes, so I follow that pattern here. The modes go on frmTemplate.Const as OpenTemplate, SaveTemplate and DeleteTemplate, owned by the dialog that reads them. They are not scattered on the main form's side.

The names must keep the values 1, 2 and 3 so that the constructor's existing checks still match. I still need to look inside frmTemplate to be sure it compares against the same constants and not literals. Those constants have to be in place in frmTemplate for these calls to compile. A test should open each of the three menus and confirm the dialog comes up in the matching mode. The behaviour should be unchanged.